The field `i` in HealthDisplay is a counter, but its name says nothing about what it counts. It tracks how many health images are currently hidden. I want it renamed so the code says this directly. Nothing about how the display behaves should change.

Right now `i` counts hidden health images. RemoveHealthImg hides `Health[i]` and then increments it. AddHealhImg checks whether `i` is non-zero, shows `Health[i - 1]` and decrements it. A bare `i` reads like a loop index, so a reader has to work out that it means "number hidden so far". That number is also the index of the next image to hide. I'm renaming it to `hiddenCount`, which matches the doc comment: images are hidden from index 0 upward. I'm keeping this separate from any behaviour change. The same pass renames `playerpos` and `reactionSpeed` in SpiderBehaviour.

Everything else stays the same. Calling RemoveHealthImg when every image is hidden still throws an index error, as the summary says. Add still does nothing when the count is zero. The oddly spelled `AddHealhImg` keeps its name, because callers probably use it and renaming it is a separate job. The field is private, so no other code should refer to it, but a quick search is worth doing. A test should hide and restore images and check that the same images toggle in the same order as before.